The code that writes AUTOMAT.IDE_ numbered files for the conveyor builds its paths by adding a backslash between the folder and the file name. If the configured folder already ends in a separator, or the program runs where the separator is not a backslash, the paths come out wrong. The wanted result: the existence check, the temporary write and the rename all land in the configured folder whatever form its path takes.

Right now I build three paths by hand as path + "\\" + name. These are the existence probe in the while loop that steps lastnum past existing AUTOMAT.IDE_ files, the AppendAllText of the .temp file, and the File.Move that renames it to the final name. A trailing separator on path gives a doubled one. A non-Windows host gets a literal backslash in the file name. Either way the probe can miss files that do exist, and the write can go somewhere other than where the conveyor reads. I'll switch all three to System.IO.Path.Combine and keep the ".temp" suffix inside the second argument so the names themselves stay the same.

The .temp-then-Move approach stays as it is. Move still fails if the target exists, and a leftover .temp is still appended to, so neither of those behaviours changes. The list of AllIDEFiles is built elsewhere and probably needs a look to confirm it uses the same folder. A test should set path both with and without a trailing separator and check that the numbering continues past existing files and that the final file appears in that folder.